The private hide handler in the equipment-related facades is named OnViewHided, which is ungrammatical and reads badly next to the rest of the code. It should be renamed to the correct past participle in both facades that use it, with no change in behaviour.

Right now the OnHide_Callback lambda registered on the view calls a private method, OnViewHided. The lambda then unsubscribes the sportsman-type-changed and character-birth static events. OnViewHided deselects selectedEquipment when it is non-null and skipDeselectOnViewHide is false. The only problem is the name. "Hided" is not English, so anyone searching for hide handling by the natural word misses it. The same misspelling sits in a sibling facade, and I want both renamed so they stay consistent.

Because the method is private, renaming it to OnViewHidden only touches its declaration and the single call inside the lambda in each file. The call order inside the lambda, the unsubscriptions and the deselect condition all stay as they are. It is still worth a quick search for other references to OnViewHided, such as reflection strings or comments. No new test is needed. Existing hide-path tests, if any, should still pass, and a successful compile confirms nothing was missed.